The correspondence mobile number fields for all three holders in the client KRA details are held as 32-bit integers. A normal ten-digit Indian mobile number such as 9876543210 is larger than an int can hold, so it cannot be entered or saved. Client saves should accept and pass on full ten-digit mobile numbers for every holder, unchanged.

In the KRA details model, NCORMOBILENUMBER1, 2 and 3 and their backing fields are typed int. The largest int is a little over 2.1 billion, which is below any ten-digit mobile number starting 6–9. The existing save test hides this because it sets NCORMOBILENUMBER3 to 98765432, an eight-digit value that fits. I am widening the three mobile properties and their fields to long. The Aadhaar field already holds a twelve-digit value, so long fits the pattern the model uses for big numbers. A string would also work, but it would change the parameter type sent to the procedure and the other code that reads these properties. The office and residence telephone, STD and fax fields are probably fine as int at their usual lengths, so I leave them alone.

Anything that casts or parses these properties as int, such as binding, validation or parameter building for sp_clientbomaster, needs a look. The procedure's inmobilenumber parameters may also need a wider type. The test should set a real ten-digit number, 9876543210, and assert that inmobilenumber3 carries exactly that value through to sp_clientbomaster.